When updates are deleted with removal of unused categories turned on, only company categories that no remaining update uses get cleaned up. Product categories stay on the WSUS server, and so a company still holding a product probably cannot be removed either. Deleting a package should also take away its now-unused product and company categories, so the category tree ends up empty.

Right now DeleteUpdatesAsync, once the updates are gone and removeUnusedCategories is set, gathers the vendors of the remaining updates into a case-insensitive set. It then picks only categories of type Company whose name is not in that set and passes them to RemoveCategoriesAsync. Product categories are never selected, so they are left behind under their company. I will also gather the VendorProduct of each remaining update. A product category counts as unused when its Company plus a backslash plus its Name is not in that set, matched case-insensitively. I match on the pair and not the bare product name, because two companies can have products with the same name. I also sort the list so products come before companies. That way no product is ever left without its parent, and removing a company never runs into one of its own products. I need to check that VendorProduct really has the "Company\Product" form.

I will update the doc comment to say the method returns true only when the updates are gone and every category was removed. The test should publish a package and check the revision. It should then delete the package with removeUnusedCategories set, assert the method returns true, and assert that ExistingCategories is empty afterwards.